Decimal quiz questions (the Df type) break on devices whose locale uses a comma as the decimal mark, such as German. A question like "1.5+0.3" gets logged as a Df error and the question is never built, or the answer text comes out with a comma. The decimal questions should parse and produce the same answer, with a dot, whatever the device's culture is.

In the Df case, the left and right operands are read with plain float.TryParse, which uses the current culture. Under de-DE, "1.5" is either rejected or misread, so the method logs "QuestionType: Df [...] Error!!" and returns. In both answer paths, the exact CalculateFloat result and the randomly offset wrong answer, the rounded value is turned into text with test.ToString(), which also follows the current culture and would print "1,8". The answer is then probably split into LeftWord and RightWord on the decimal point, so that split would fail too.

The quiz data is written with dots, so I pass CultureInfo.InvariantCulture with NumberStyles.Float to both TryParse calls, and InvariantCulture to both ToString calls. That is better than changing the global culture at startup, which would reach into UI formatting elsewhere. Other parsing of quiz data may have the same issue and still needs a look. The test should switch CurrentCulture to de-DE, build "1.5+0.3", and check that the question's IntValue1 is (1, 5), the FloatValue is 1.8f, the LeftWord is "1" and the RightWord is "8". It should restore the original culture in a finally block.